Deleting a branch, renaming a label or removing a label through the client API only uses the repository name stored in the branch or label and drops the server it carries. When a repository name exists on more than one server, or the object's server is not the default one, the operation can act on the wrong repository or fail to find it. These operations should target the repository on the object's own server.

Today DeleteBranch, RenameLabel and RemoveLabel get their RepositoryInfo from mObjectInfoProvider.GetRepositoryInfoFromResolvedServer, passing only Repository.Name. That helper calls GetRepositoryInfo(repName, null), so the server the ApiBranch or ApiLabel already carries is thrown away. The comment in DeleteBranch says the ApiBranch is "assumed to already carry the resolved server", but that server is never passed on, and that is the bug. The repository ends up resolved against whatever default applies, not against the object's server.

I'll have the helper take a server argument and build the spec with RepositorySpec.BuildFromNameAndResolvedServer(repName, server), then go through the existing GetRepositoryInfo(RepositorySpec) overload. Every caller then passes Repository.Server along with the name, and I'll update the DeleteBranch comment to match. I'm fixing the helper rather than building a spec by hand in each API method because that keeps a single resolution path. Changing the signature also makes the compiler flag every caller. Any other caller of GetRepositoryInfoFromResolvedServer needs to be checked and given a server too. I should also confirm what BuildFromNameAndResolvedServer does with a null or empty server. A test should use two servers that host a repository with the same name, then delete a branch and rename and remove a label on the non-default one. It should check that only that server's objects change.